The `--vr` option filters out "not a real system" values of `VR_System_Type.ESystemType` by assuming their names begin with "__". That naming assumption is brittle. Any non-selectable value without that prefix, such as `NONE` or something after it, would be accepted on the command line and listed in the usage text. Only real VR systems should be accepted and advertised.

Right now `--vr` parses the value with a case-insensitive `Enum.TryParse`. It rejects numeric strings and anything starting with "__", and the usage message drops enum names starting with "__". Both checks depend on a naming convention instead of the enum's structure. They also do nothing about `NONE`, so `--vr none` passes and gets stored in `options.eSystemType`. The enum appears to be laid out with the real systems first and `NONE` as the boundary, so I will use `NONE` as a sentinel. Parsing rejects `eSystem >= NONE`, and the usage text takes the first `(int)NONE` names from `Enum.GetNames`.

This depends on the ordering, so I should confirm that every real system's value is below `NONE`. I should also check that `Enum.GetNames` returns names in underlying-value order with no aliases or gaps that would throw off `Take`. The numeric rejection stays, because `TryParse` would otherwise accept "0". A test should pin three things: `--vr none` and any value after `NONE` produce the usage error, every real name still parses case-insensitively, and the usage line lists exactly the selectable names.